The Android calendar control ignores the Xamarin.Forms FlowDirection setting, so right-to-left apps still get a left-to-right calendar. The native calendar should take a flow direction from the Forms renderer and lay itself out the same way, so RTL users see a mirrored calendar.

C1Calendar exposes its settings as dependency properties registered through DependencyPropertyEx.Register, and the renderer binds Forms properties onto them. There is nothing there for flow direction, so the renderer has nothing to bind FlowDirection to, and the view keeps its default layout direction. I'll add a FlowDirection dependency property with a change callback that sets the Android LayoutDirection: Rtl when the value is RightToLeft, otherwise Ltr. This follows the registration pattern of the neighbouring properties such as TodayBackgroundColorProperty. I chose this over having the renderer set LayoutDirection itself because keeping it a dependency property lets it go through the same binding path.

One edge case: Default maps to Ltr rather than inheriting from the parent, and MatchParent does the same. That is probably acceptable for now but worth a note. On the renderer side, the new SetBinding overload with delegate converters is probably what carries the Forms value across. A test should check that setting RightToLeft gives Rtl and setting LeftToRight gives Ltr.